Nothing checks what the firmware upgrade form does when Write is pressed before any image has been opened. With no image, the empty size should be logged as a failure and no block should reach the meter. This has to hold for each meter model, so the case needs test coverage.

The firmware upgrade form's write handler, btnWriteMeter_Click, still needs a look to confirm what it does when no image was opened and the image size is empty. The wanted behaviour is that it logs a failure and stops before transferring any block. The existing tests in this file exercise the meter stub and read its meter.run.txt. For this case I would rather look at bin/image.bin in the stub meter folder, since a transferred block probably ends up there. Deleting that file before the click and asserting it still does not exist afterwards is a direct sign that nothing was sent. That is sturdier than parsing the run log.

I make it a theory over ALVOVIA, GALLELIX and ZenleTo, because each model folder has its own form. The test pins two things. The window's LogText contains "Failure", and image.bin is absent after the write. If the image file never existed to begin with, File.Delete is harmless, so the setup holds either way.